The startup path and the no-Steam case have no test coverage. Booting the program and moving to the main menu should leave exactly one shared manager that survives scene changes. The item database should be built during boot. When Steam is unavailable the game should say so on the console rather than crash. The join flow should then fall back to the native connect menu, list no lobbies, and start no networking when the player presses connect.

The test class already drives the game headlessly. StartProgram boots it, Click presses UI elements by name, JoinClicks lists the button path into the join screen, and Engine.Step advances a frame. Nothing checks what boot leaves behind, though, so a duplicated SharedManager, an empty ItemDatabase, or a Steam init that throws could slip through unnoticed. I'll add a boot test. It takes SharedManager.Instance, reloads MainMenuScene and steps one frame, then asserts that FindObjectsOfType<SharedManager> returns that same single instance. It also checks that ItemDatabase.ValidID(2001) holds, that SteamManager.Initialized is false, and that "SteamAPI_Init() failed" is printed. To catch that message I redirect Console.Out to a StringWriter and restore it in a finally block, so a failing assert doesn't leak the redirect into other tests.

The second test clicks through the first five JoinClicks. It expects connectMenu to be active, nativeConnectMenu to be active in the hierarchy and steamConnectMenu not to be. It also expects no ServerListEntry to exist even among inactive objects, and selectedLobby to stay CSteamID.Nil. Calling steamMenu.ConnectToServer with no lobby and stepping a frame must leave no NetworkManager. Getting these to pass probably needs guards elsewhere so the Steam path reports the failure and no-ops rather than throwing. Exactly where those guards belong still needs a look.